The launcher-process check tick in PreLauncher uses a flag named `newProcessCreated`. It is actually set when the launcher is missing, has exited, or has been killed, which means the update can proceed. The misleading name makes the update gating logic hard to follow. Rename it so it says what it means, without changing behaviour.

In the timer tick that checks the launcher process, a local boolean starts false. It is set true in three cases: when `_launcherProcess` is null ("not found"), when `HasExited` is already true, and when `HasExited` becomes true after the kill path. Once the checks are done, a true value disables `_mainTimer` and starts the update. None of those cases creates a process. Every case means the launcher is out of the way and the update can go ahead. The current name `newProcessCreated` suggests the opposite and invites misreading whenever someone edits this method.

The fix is to rename the local to `readyToUpdate`, which matches the "Ready to update" label texts already set at each assignment. I considered replacing the flag with early returns, but that would restructure the try block and the timer handling. A plain rename keeps the control flow, messages and timer logic identical. The variable is local, so nothing outside the method changes. A test only needs to confirm that behaviour is unchanged: in each of the three cases the timer is disabled and the update starts.